When downloading or uploading an upload manifest fails, the client raises its own custom failure instead of the standard HTTP request exception. Callers that handle HTTP failures by status code probably cannot react to manifest errors the same way. Manifest download and upload failures should surface as ordinary HTTP request exceptions that carry the status code.

Today the manifest download sends a GET to ManifestPath(bucketPath). It returns null on NotFound, and otherwise calls ThrowIfFailedAsync with a "manifest download" label before reading the JSON. The manifest upload sends with an "x-upsert: true" header and then calls ThrowIfFailedAsync with "manifest upload". That helper probably reads the response body and throws its own exception type, so an HttpRequestException with a StatusCode never reaches code that expects one. I'll call EnsureSuccessStatusCode on the response in both places. That gives the standard exception with StatusCode set. I'm not changing ThrowIfFailedAsync itself, because other calls in this class, such as the edge-function POST, probably still rely on its richer message.

The NotFound check stays ahead of the success check, so a missing manifest still returns null rather than throwing. The trade-off is that the server's error body no longer appears in the exception message for these two calls. I should check whether any caller catches the helper's exception type for manifest operations. Tests should cover three cases: download returning 404 gives null, download returning 500 throws HttpRequestException with that StatusCode, and a failed upload throws the same kind of exception.